When I open a script from the menu that is already loaded, and its file on disk no longer parses, the script stops running, but the editor's View menu still lists it. It should vanish from the editor too, while other loaded scripts stay listed and still open with their own text. Otherwise the editor offers a script that isn't actually loaded.

Today the public LoadScript removes the old entry under the file path before reading the file. When the read or parse fails, nothing tells the editor. Only the editor's own apply handler checks the status and calls scriptEditor.FinishUnloading. So a reload from anywhere else leaves a stale entry in the View menu. I'll move the body into a private LoadScriptFile. The public LoadScript then calls FinishUnloading whenever the status isn't ScriptLoaded. That puts the clean-up in one place, and the apply handler can just call LoadScript. I could make each caller check the status, but that is how the bug arose, so I won't. The doc comment should say the editor is cleared too.

The test loads two scripts, the first at path and the second from a temp file. It then rewrites path with a misspelled section and reloads it. It expects an UnknownSectionType error box, then waits until the View menu holds exactly one item. Clicking that item must show "alias hop { fly }", which shows the right script survived. The temp file is deleted in a finally block.